The story progress popups that appear when a chapter is clicked on the home screen have no regression coverage for their coffee-spending paths. Four flows need pinning down. The client must refuse to advance without enough coffee. Restarting a chapter must be confirmed and cost a coffee. Restarting the whole story from the last chapter must reset progress and drop the story's auto-save. A server-side refusal of an unlock must not change the client's coffee count or chapters. These paths touch paid currency and saved progress, so silent breakage would cost players coffee or progress.

The existing story progress tests already use `HomeWithAFinishedFirstChapter`, `Click`, `EngineLoop.RunUntil` and the fake `Server` to drive the home screen. The string argument appears to seed the coffee count the client displays in `GetProperty.instatce.coffeNum`. `Player.Energy` is the server-side balance. Having both lets me test the client's local coffee check apart from the server's decision.

For the local refusal, I seed "0" coffee and zero energy and click `ProgressTypeThree/nextChapter`. I expect the info panel text "咖啡不足". I also expect no request ending in "game/unlock" and `LevelInfo.storyInfo["101"].Id` to stay at 1. In the same test I then give one coffee on both sides and click `resetChapter`. The MessageBox must read "確定要重新開始章節？". Only after `confirmButton` should the coffee drop to "0" on the client and 0 on the server. After that the story's `Com` flag should be cleared and scene "101" should load. Checking the prompt text keeps the confirm step from being skipped without anyone noticing.

For the last-chapter popup, I set `Id`, `MaxUnlocked` and the client's `storyInfo` Id all to 3. I also write a fake auto-save file at `StorySaveProgress.SaveDir("101")` joined with `AutoSaveFile`. After `ProgressTypeFour/resetStory` and a confirm, the coffee should go from "3" to "2" and `Id` should return to 1 on both sides. `MaxUnlocked` must stay 3, because restarting must not take back chapters already unlocked. `101ShowTypeOne` should be set in PlayerPrefs, the auto-save file should be gone, and `101/Start` should be active again. A stale auto-save is the edge case that matters here. If it survived the reset, it would put the player back in chapter 3.

The server-refusal case needs the client to think it can pay. So I seed "3" coffee while the server has zero energy. This time the unlock request must actually go out. I wait for it and then run one more loop tick so the response gets handled. After that the client's coffee must still read "3", server energy must stay 0, and `MaxUnlocked` must stay 1. This guards against the client taking its own coffee, or unlocking, before the server has agreed.

Only this test file changes. The helpers and fake server already support these flows. If any of these assertions fails against the current game code, that is a real bug to look into, not something to loosen the test for.